When a symbol definition is found and a new RTItem is built for the symbol map, a constructor exception leaves the symbol reader-writer lock held in write mode. After that, every later lookup or insert on the map blocks for good. The lock must always be released, even when building the item fails, so one bad definition cannot hang the engine.

Right now the code takes m_SymbolRWLock in write mode, constructs an RTItem from sSymbolID, nSymbolType and xmlSymbolDef, then checks m_SymbolMap again under the lock. It stores the new item only if the key is still missing, and then calls ExitWriteLock. That exit is a plain statement, so if the RTItem constructor throws, presumably on a malformed XML definition, the exception goes past it. The write lock stays held and other threads that need the map stall.

I'm putting the construction and the double-checked insert in a try and moving ExitWriteLock into a finally. EnterWriteLock stays before the try, so a failure to acquire never leads to releasing a lock we don't hold. The exception still goes up to the caller unchanged. I'm leaving the constructor inside the lock to keep the current behaviour. A test should make the constructor throw, check that the exception surfaces, and check that a later read or write lock on m_SymbolRWLock is acquired without blocking.